The invader tests in MiniGames2PlacedTests carry their own copy of the round start-up and end-dialog handling. That copy covers starting the in-process game, recovering when a failed test left the game outside main, resting the pet, clicking through to the game's round, and closing the end dialog (including the retry offer). The same logic already lives with the placed rules tests. Two copies will drift apart, and a fix to one won't reach the other. The invader tests should share the one existing start and end routine and behave exactly as they do now.

StartInvader currently starts InProcess itself. If "ls" doesn't report the main scene, it forces a game over and closes the dialog. It then sets the pet's Energy to 100 and clicks PlayButton, btn_game4, PlayButton, taps the screen and waits 3.5 before checking for the Invader scene. The private EndDialog below it waits, quits the RelaunchPrefab retry offer if present, asserts MiniGameEndDialog(Clone), and closes back to main. MiniGamePlacedRulesTests has a StartRound(int game) described as starting the round of btn_game<game> with a rested pet. Its EndDialog carries the same summary text as the local copy, so the invader file duplicates it. Both helpers are private there, so nothing outside that class can reuse them.

I'll make StartRound and EndDialog internal in MiniGamePlacedRulesTests and call them from the invader tests with game 4. I'm choosing internal over public because these are test helpers for the same assembly. I'm choosing this over extracting a new shared helper class because the helpers already exist in one place and only need to be visible. The invader-specific setup stays in StartInvader: the Invader scene assertion, the 1000 shoot countdown on InvaderPet, ResetShootTimer, the cooldowns on InvaderGameHandler, and the final wait 2. Only the generic start and the dialog handling move out.

The scene check changes shape. It now runs "wait 2\nls CommonMiniGameHandler" after StartRound, instead of one chained command ending in a 3.5 wait. I still need to confirm how long StartRound itself waits, so the Invader scene reliably shows by the time of the check. Both tests' calls switch to MiniGamePlacedRulesTests.EndDialog(). The victory test still asserts that VictoryPanel appears in the returned listing, so the shared EndDialog must keep returning the end listing. Running the two invader tests, including one after a deliberately failed state, should pin down the recovery path.